When the game pauses after the gift schedule has moved past its last configured interval, scheduling the gift reminder indexes beyond the end of GiftTimeInMinutes. The reminder should then reuse the last interval, the same way the gift button already handles it, so players still get notified correctly.

On pause, the handler cancels any earlier reminder whose LocalNotificationID is not -1. It then schedules a new local notification set for GiftTimeInMinutes[_awardButton.CurrentInterval] times 60 seconds. The comment says CurrentInterval must index that list. The existing test, where the last interval repeats past the list's end, shows that AwardButton lets CurrentInterval grow beyond the list and keeps using the final entry. So once a player claims enough gifts, pausing reads out of range and probably throws.

I'll clamp the index with Mathf.Min against GiftTimeInMinutes.Count - 1. This matches the button's behaviour without changing how CurrentInterval advances. I'll also rewrite the comment to describe the repeat. An empty list would still fail, but that is not a case I'm handling here. The test should extend the past-the-end scenario: after clicking Gift, pause, then assert that a scheduled notification says "in 3600 s", matching the 60-minute next gift time.